Two string fields on TordeRaMain, HasRepItemDir and HasRepSearchWord, are named as if they were boolean flags. The neighbouring fields HasRepRegex, HasRepIgnoreCase and HasRepBackup really are booleans. The two string fields actually hold the root directory and the search word captured for a replace run. That makes code that reads or assigns them misleading, for example the backup-path building and the search-word setup in the replace routine. Give them names that say they hold values, with replace behaviour left exactly as it is.

TordeRaMain holds several replace-run settings side by side. HasRepRegex, HasRepIgnoreCase and HasRepBackup are bools, and the "Has" prefix fits them. HasRepItemDir and HasRepSearchWord are strings. They get copied from SelItemDir and SelItemSrcWord just before the ProgressWindow is created. In ReplaceFiles, HasRepSearchWord seeds SearchWord. HasRepItemDir is checked for a leading \\?\ prefix, trimmed, and then swapped for BcupDir to build both the backup directory and the File.Copy target. Anyone reading "if (TordeRaMain.Instance.HasRepItemDir.StartsWith(...))" might at first expect a flag, which is the confusion I want to remove.

I'm only renaming: RepItemDir and RepSearchWord. They keep the "Rep" part that ties them to the replace snapshot, and they drop the boolean-sounding prefix. I'm not turning them into properties or changing their type, because a plain rename is enough to fix the naming. The bool fields stay as they are. The renamed dir field is still reassigned after trimming, so it stays a writable public field.

The declarations, the assignments in the hookup code and every use in ReplaceFiles all have to change together, or the build breaks. I should still search the whole project for any other reader of the old names, such as bindings or reflection by string name, which the compiler would not catch. The TrimStart call with its repeated characters keeps working the same way. No behaviour changes, so a successful build plus an existing replace-with-backup run should produce the same backup layout as before.